The account-closing business class still tags every voucher it posts with the old remittance member of the module-type enumeration. Other business classes, and the voucher validation in the daily-transaction code, now use the renamed remittance member. Account closing should follow suit, so that the project builds and closing vouchers are still treated as remittance vouchers. That treatment matters: validation exempts remittance vouchers from the token, charge and cheque-date checks. Closing entries should keep behaving exactly as they do now, with the same voucher types, particulars and amounts.

Account closing in `bAcClosing` posts a long run of voucher entries. These cover commission and PO/DD transfers, service charges, interest and charge legs, balancing debits and credits, and a charge entry of type 31 with `VoucherTypesEnum.BISP`. Each entry sets `.VoucherTakenFrom = ModuleTypesEnum.Remittance` next to `.VoucherType = VoucherTypesEnum.BDAC`, or next to BISP for that one charge entry. Every site uses the same member. The surrounding logic does not vary it on any condition, so the origin tag is the one thing I need to touch.

The module-type members are being moved to a consistent naming scheme across the business layer. In `bDailyTransactions`, the rule that skips token and charge checks now compares against `ModuleTypesEnum.RemittanceModule`, and so does the long exclusion list in `IsValidDebitsTransfer`. `bRemitTransaction` now tags its DD revalue vouchers with `RemittanceModule`. Other members follow the same pattern: `Deposit` becomes `DepositModule`, `Loan` becomes `LoanModule`, and `Funds_Transfer` becomes `FundsTransfer`. With those references gone, `ModuleTypesEnum.Remittance` in this class is probably either no longer defined or out of step with the checks. In the first case the class will not compile. In the second, closing vouchers could fall into the token and cheque-date checks that remittance vouchers are meant to skip. Both outcomes would break account closing.

I could add `Remittance` back to the enumeration as an alias of `RemittanceModule`, which would leave this file alone. I'm not doing that. It keeps two names for one module, and the cleanup in the other classes is plainly aimed at a single name. Later comparisons written against either name would only agree by accident of value. Replacing every use in this class with `RemittanceModule` fits what `bRemitTransaction` and `bDailyTransactions` now do. The closing code keeps the same meaning: these vouchers are still declared as coming from remittance. I'm leaving `VoucherType`, `TrnProcessType`, particulars and amounts as they are.

The edge case I need to settle is the stored value. `VoucherTakenFrom` probably ends up in the transaction record, and reports or later processing may filter on it. If `RemittanceModule` has a different numeric value from the old member, then closings before and after this change would be tagged differently. That needs a look at the enumeration's definition and any queries that filter on the stored module number. I also need every occurrence in the class, including the nested charge block that sets BISP. Any missed use of `.Remittance` will either fail the build or tag that one leg differently from the rest of the closing.

Beyond this file, I should search the project for any remaining references to the old member names. Forms and reports that select or compare module types are the likely places. The rename only holds if it is complete. The other renamed members (`TermDepositModule`, `TRANSACTIONMODULE`, `CASHIERMODULE`, `Pigmy`, `BankGuaranteeModule`, `DailyTransactions`) are handled in their own classes, but a search for stragglers is still worthwhile.

A test should close an account that has a PO/DD payout and service charges. It should then check that every generated voucher carries `RemittanceModule` as its origin, with `BDAC`, or `BISP` for the charge leg, unchanged. It should also pin down the validation path: a closing voucher with a blank token must still pass `bDailyTransactions`' checks, as it did when it was treated as remittance. Finally, the cheque-date check must still be skipped for these transfer debits.